Several test classes each keep their own private copy of a helper that steps frames until a log line appears, and another that reads the cart's height. Their step limits and the ways they find the cart have drifted apart. Each should exist once, shared by all the tests.

Today three test files carry near-identical helpers. Two of them define an `until(run, line, max)` that runs "frames 1" one at a time until the text shows up and then asserts it. One file uses a default of 900 and the other 600. Two files also have a `cartY()` helper. One finds the cart with `GameObject.Find("Cart")`, the other uses `PlayerRun.Get<Cart>("Cart")`. The cleanest home is `PlayerRun` itself, because every caller already holds a run.

I'll add an instance `Until(line, max = 900)` and a static `CartY()` that uses `GameObject.Find`. Then I'll delete the private copies. The file whose helper used 600 has to pass 600 explicitly, so its timing stays as it is. Its callers become `run.Until(..., 600)`, and the cart-height callers become `PlayerRun.CartY()`. The existing tests already pin the behaviour down. The game-over, tutorial, jump and recording tests should pass unchanged.